When the configuration session ends, the name filters and column widths get saved and the project is closed. The server still treats this PC as holding the project's edit check-out, though, so nobody else can open it for edit. Ending the session should hand back this machine's check-out and leave any other machine's check-out in place.

At present EndConfig in this class works on theWinAppContent. It returns early if TheConfigObj is null. Otherwise it saves the filters and the column widths, then sets TheConfigObj to null, and it attaches the routine name to any error. Nothing tells the server that this PC is done, so the owner that GetProjectOwner reports stays set. I'll add CheckInProject(projectName, machineName) to the DCom interface. It gives the check-out back only when that machine holds it. It should be called after both saves and before the config object is let go. If the check-in fails, TheConfigObj must stay set and the error must be returned. The call is skipped when theAOLDCom is null.

I'm moving the body into the helper AOLGUILogic.EndConfig, which takes the WinAppContent as a parameter, and this method becomes a one-line forwarder. That way the test can call the logic directly with its own content object instead of going through the static shell field. The test needs to check two things. After EndConfig the owner must be empty. If another machine has checked the project out, EndConfig must leave that owner as it is.